In MainForm, two places read SplashScreenManager.Default into a local variable named qqq before closing the splash form. The name says nothing about what it holds, which makes the code harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

MainForm has two spots that read DevExpress.XtraSplashScreen.SplashScreenManager.Default into a local called qqq. Each then calls SplashScreenManager.CloseForm only when that value is not null. A comment at the first spot says CloseForm is called only when a splash manager is active, so the local is just the current default splash manager. Calling it splashManager states that directly and makes the null check read naturally. Each local is declared in its own method, so the same new name fits both without a clash.

I could drop the local and test Default inline. Keeping the variable and only renaming it leaves the logic and evaluation order untouched, and that is all this cleanup needs. The null check and the static CloseForm call stay as they are. No other file refers to these locals. This is a pure rename with no behaviour change, so the existing startup paths are enough to confirm the splash still closes. Not much needs a dedicated test.